When printing the current node fails, for example because the My Documents folder is missing, the message box does not say what actually went wrong. It should show the real cause, such as the path that was not found, so users can fix the problem themselves.

The error handlers in CKBPrint re-raise with a label string in the Number argument and the original description in the Source argument. Number takes an integer, so that call probably fails on its own with a conversion error. Even if it did not, the real description would end up in Source and not in Description. Either way, the caller that shows "Error printing the current node : " followed by the description does not show the real cause. The fix is to raise with Err.Number, use the "CKBPrint - …" label as Source, and pass the original description (Err.Description, or ex.Message in the Try/Catch blocks) as Description. This should be done the same way in every handler, including sType, callPrintPage, callPrintSection, CreatePrintPages and PrepareForPrint, so that no print path still hides the cause.

I keep Err.Raise rather than switching to Throw. Most of these routines use On Error GoTo, and the caller probably reads Err.Description. For the test, I point My Documents at a relative folder that does not exist, "kbtest_missing". Then I select "Search Options" and click mnuPrint_CurrentNode. The last message should read exactly "Error printing the current node : Path not found: kbtest_missing\KB_Favorites\ConvertedXML\".